The code that loads saved settings from the registry and applies them to the options window is hard to read. Each checkbox and radio button is filled through a throwaway numbered local (val1, val2 and so on), and val2 is declared in two separate sections. Anyone adding or reviewing a setting has to follow these names for no benefit. I want each control set in one plain statement from its registry value. The result must load exactly as it does today: the same values, in the same order, with the same fallback when a value is missing or has the wrong type.

Today each boolean setting takes two statements. The first casts `rk.GetValue(...)` to int and stores it in a numbered local. The second passes that local to `IntToBool` and assigns the result to the control's `IsChecked`. This applies to AutoMaximize and AutoUpdate in the general section. It also applies to AudioSignal, KeepDate, UseSourceFolder, AddNumber, AddCustom, KeepName, UseBlackBorder and UseWhiteBorder in the next block. The locals are used exactly once and add nothing. Their numbering also restarts, so `val2` exists in both try blocks, which is easy to misread as shared state.

I'm folding each pair into one assignment: `control.IsChecked = IntToBool((int)rk.GetValue("Key"))`. I considered a small helper that reads a key and returns a bool, or one that catches per key. Either would change the failure behaviour. Right now a missing or non-int value throws on the cast, and the enclosing catch then abandons the rest of that block. A per-key helper would quietly keep reading the later keys. That may be worth doing one day, but it is a behaviour change and does not belong in a readability cleanup. Inlining keeps the cast, its exception and the read order exactly as they are.

The edge cases stay as they are. A null from `GetValue` still fails the unboxing cast, and a value stored as a string or another type still throws. In both cases the surrounding `catch` still handles it. The nested try around CustomString and the comments about the non-string path falling back to My Pictures are untouched, as are the Format and Jpeg reads, which were already single statements. I should check that no later code in these methods refers to any of the `valN` names. If it did, it would no longer compile, which would at least be loud. Other files in the project probably need nothing for this part.

A test should pin down the unchanged behaviour. With every key present as an int, each control's `IsChecked` should match `IntToBool` of the stored value. With one key in the middle of the second block missing or stored as a string, the controls read before it should be set and the ones after it should keep their defaults, the same as today.